When a responsible person opens several reservation-management links in tabs of the same browser session, pressing Accept or Cancel in one tab can act on the reservation loaded in another tab. The page keeps its pending action under a single session slot, so the last tab opened wins. Also, once one tab has handled a link, pressing Cancel in another tab opened for the same link breaks the page with an error. Each tab should manage only the reservation its own link points to. A late click on an already-handled link should just do nothing instead of failing.

Today ReservaExt decodes the ID parameter in Page_Load, splits it on ";" and stores the resulting array in Session under the fixed key "ArrayGestion". cmdAceptar_Click and cmdCancelar_Click read that same key back, dispatching on ArrayGestion[1] (for example "gestiontiporecurso"). Several finally blocks and both button handlers then remove it. Because the key is shared by the whole session, opening a second link overwrites the first tab's array. A postback from the first tab then cancels or accepts the reservation from the second link. And once any tab removes the entry, later postbacks find nothing.

The smallest fix that keeps the existing flow is to make the session key depend on the link itself. Request.Params["ID"] is present on every request, both the initial GET and the postbacks, since the form posts back to the same URL with its query string. So a key built as "ArrayGestion" plus the ID value separates tabs with different links. I'll wrap that in a private property so every Add, Remove and read uses the same key. I could instead put the array in ViewState or decode the ID again on each postback. But that would change more of the page than this bug calls for, and keying by ID keeps each Remove in the finally blocks meaningful.

Two tabs with the same link still share a key. The first to act removes the entry, so the second finds null. cmdAceptar_Click already checks for null. cmdCancelar_Click casts and passes the result straight to CancelaReserva, so it needs an early return when the array is missing. Every existing Session.Remove("ArrayGestion") has to switch to the new key, or stale entries pile up under the new keys.

Tests need a way to open a second tab that shares the session cookie, so the test browser helper gets a method that copies its cookies into a new instance. The test should open links for two reservations plus a duplicate of one. It then cancels in the first tab and checks that only that reservation changes state. Last, it cancels in both duplicate tabs and checks that the reservation ends cancelled without the second click failing.